Boss and AI controllers test for the resting "free to act" state under different names: Idle in the Gestalt second form, Patrol in the first form, Normal in the AI modules. All of this should be one shared state. Otherwise a boss can fail to leave its opening phase, or never get to choosing attacks, because the controller checks a state that the owner is never put into.

In Controller_GestaltFinal2, RunPhasesAdvancement moves from Start or SomePhase to Combat only when myOwner.myState equals StateList.Idle. RunController returns early whenever myAutomaton.myState is not Idle. The first-form controller and the AI modules use Patrol or Normal for the same idea of "not busy, ready for orders". The state list is being consolidated so that this resting state has a single name, Base. Any comparison here that still uses Idle would either stop compiling or, if Idle lingers, never match. The boss would then sit in Start forever and skip all of its combat logic.

I am replacing all three Idle comparisons with Base, not adding a helper like IsResting. That keeps the file in line with the sibling controllers, which compare against Base directly. The matching Automaton_GestaltFinal2 checks, the wing-layer weight and the dodge gate, have to switch as well, and the rest of the project needs a sweep for leftover Idle, Patrol or Normal uses. A test should spawn this boss and confirm it leaves Start once its opening state returns to Base, and that RunController stays gated during the first-180-frame cutscene window.